When the user applies edits, a background poll that runs after the model is mapped onto the ModBus wrapper but before the registers are written overwrites the staged values with the drive's current ones. The edits are silently lost. Applying must survive an intervening poll and write the user's values to the drive.

Today every read copies each polled value into both `_values` and `_device`. So if a setter has staged a value in `_values` and a poll lands before `WriteAllRegisters`, the staged value is overwritten and `WriteChanged` sees nothing to write. My fix treats a register whose `_values` differs from `_device` as pending. The poll should update `_device` but leave that `_values` entry alone. I don't want to block polling during Apply, because the staged/device split already carries the information I need. The catch is that a staged entry now lives until it is written. So `WriteChanged` must, in a `finally`, copy `_device` back over `_values`. Then anything unwritten, for example because a write throws, gives way to the drive's values, and later polls work normally again.

One edge case remains. If the drive changes to equal the staged value before the write, the entry stops counting as pending, and the write becomes a no-op, which is harmless. In the infrastructure test I'll keep the wrapper returned by `MapOver`, call `ReadAllRegisters(true)` and assert `ReadSuccess`, then write. The emulator registers should still hold the edited values.